Copying a bitmap block into a DirectX texture lands in the wrong place. The horizontal target position is treated as a byte count, not a pixel count, so on a 32-bit surface a block aimed at column 8 starts at column 2. When the row pitches match, the whole bitmap is also written from the start of the surface, ignoring both the target offset and the source width. Partial updates of a texture, such as glyphs or sprites placed into a shared atlas, come out misplaced or overwrite other content. CopyBitmap should place exactly the requested rectangle at the requested target pixel and leave everything else untouched.

Today the copy locks the target surface, reads back texturePitch, and computes textureOffset as target.X plus target.Y times texturePitch. The comment right there admits that target.X is added without multiplying by the pixel size. Bytes per pixel, pitch, is computed afterwards from BitsPerPixel of the format, rounded up. When texturePitch equals data.Stride, the fast path block-copies texturePitch times data.Height bytes to destination offset 0. That ignores textureOffset entirely, and it also writes full surface rows even if the source rectangle is narrower. The row-by-row path is the one that copies source.Width times pitch bytes per row.

The fix is to compute pitch first and then set textureOffset to target.X times pitch plus target.Y times texturePitch. The fast path should only run when whole rows really line up, meaning equal strides and source.Width times pitch equal to texturePitch, and it should write at textureOffset. I could drop the fast path altogether, but keeping it for full-width copies is cheap, and the stricter condition makes it correct. A full-width block placed at a nonzero row still uses it, so the offset matters there too. The row loop should already use textureOffset. I still need to check that it advances by texturePitch per row and reads from the right bitmap offset.

The test should load a 16x16 A8R8G8B8 texture and upload it. It should then copy a 4x4 blue block to (8,2), which is narrower than a row and forces the row path with a nonzero X. It should also copy two full-width rows to (0,12), which exercises the fast path with a Y offset. Then it reads level 0 back and asserts that exactly those pixels are blue and all others are zero. CopyBitmap, Upload and DXTexture are not on the engine's interface, so the test reaches them through reflection.